LFO settings do not survive a save and load when the machine uses a culture with a comma decimal separator. Duty cycle, rate, offset and depth are written in the current culture, so a bank saved on one machine can fail to load, or load with wrong values, on a machine set to a different culture. These float fields should be stored in a culture-independent form so that banks move cleanly between machines. Banks that earlier versions already saved under a comma culture must still load, and the fix should cover the other float fields saved in bank files in the same way.

When the LFO writes its XML, it calls plain ToString() on DutyCycle, Rate, Offset and Depth. When it reads them back, it uses Single.Parse with no format provider. Both follow the thread's current culture. Under a comma-decimal culture, 0.5 is written as "0,5". Another machine set to an invariant or dot culture then throws on that text or reads the wrong number. The integer, boolean and enum fields in the same methods have no decimal separator, so I leave them as they are.

For writing, I pass CultureInfo.InvariantCulture to each float's ToString. Reading is harder, because old files already hold comma text. A plain invariant parse would break them. The ducker-related class already has a private ParseFloat that tries an invariant TryParse with NumberStyles.Float and falls back to the current culture. I don't want to copy it again into the LFO and the other bank classes that have the same problem. Instead, I move it into XmlUtil as a public static ParseFloat, change that class to call the shared one, and use it here. The same change goes to note-tune, distortion-drive and the filter fields (cutoff, resonance, bandwidth, slope, gain).

One edge case needs care. An old comma-culture value such as "1,5" can probably still parse under the invariant culture, with the comma taken as a group separator, which gives 15. That only happens if NumberStyles.Float allows thousands separators. It does not, so "1,5" fails the invariant try and falls through to the current-culture parse, as intended. Old files therefore load correctly only on a machine with the same culture that wrote them. That matches the current behaviour for those files.

Tests should save an LFO under a comma culture such as de-DE and reload it under the invariant culture and under de-DE, checking that all four values match. A second test should load a hand-written comma-formatted element under de-DE and check the parsed value.